Two dropdown-index helpers for steel grades and brands store the result of FindIndex in a temporary named index and then return it. This is needless noise in a part of the BL code that is otherwise being tidied. Return the lookup directly, with behaviour unchanged, including -1 when nothing matches.

In the grade helper I filter DataFromExcel by GroupName and then call FindIndex on InternalName. In SteelGradeBrandToDropdownIndex I call FindIndex with Equals on the list from SteelBrandsStringList. In both I assign the result to a local int called index and return it in the next statement. The local adds nothing. It is not reused and not checked, so I can return the FindIndex call directly. Related code is being renamed in the same pass (e1 becomes ex, list becomes resourceNames, Bval becomes extraRowCount), so this fits the same cleanup.

Behaviour must stay identical. The early return -1 before the brand lookup stays as it is. FindIndex still gives -1 when nothing matches, and the grade lookup's result stays an index into the group-filtered list. No callers need to change, since signatures and return values are untouched. For tests, I would pin a known grade and a known brand to their expected positions, and an unknown value to -1.